Across the imager application, source files carry many `using` directives for Keyence namespaces that they never use. This clutters the headers, hides each file's real dependencies, and makes later namespace moves or removals harder. Every file should import only the namespaces it actually uses.

This control file in the `Keyence.AS.ImagerApplication.Views.Common.Controls` namespace imports many namespaces: Views.Forms, Common.Event, Common.Device and Device.Model, Event.Image, Common.Data and Data.MeasureData, Constant, and Defines. Of these, it probably relies only on `Views.Common.Events`, along with the System, Drawing, WinForms, ComponentModel and InteropServices imports. My plan is to keep `Views.Common.Events` and the System lines and drop the other Keyence imports. I prefer this to sweeping the whole solution with an automated "remove unused usings" pass, because a per-file cleanup keeps each edit small and easy to review.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. That case would not show up by reading the type names in the file, so the compiler has to decide. The same cleanup also applies to the other Navi, MainForm, Running, IoSetting and Simulator files. There is no behaviour to test. The check is that the whole solution still builds without new errors and that the existing tests still pass.